The album result screen uses bare numbers: a grade cutoff of 5 for the review prompt, and popup 23 when no disc is left for "play again". Nobody can tell what they mean without looking them up. The code should read by name, and behaviour should stay exactly as it is.

Today the review prompt (popup 80) opens only when CheckReview passes, the build is not an event build, and `(int)_eGrade <= 5`. So it relies on the grade enum's numeric order and a literal that stands for some grade. OnPlayAgain opens popup 23 when UseDisc fails. If the grade enum is ever reordered, or popup ids are renumbered, both break quietly. The fix is to compare `_eGrade` against the named grade A instead of casting to int, and to open the disc-empty popup by name. I keep the `<=` so the ordering meaning stays the same. I still need to confirm that A's value is really 5, and that OpenPopup accepts the enum type, either directly or through an overload.

Other files need the same treatment. FailPopup uses the same 23. Several places open 69 for a failed connection, and shop tab and consumable ids are also bare numbers. The disc popup's enum name here differs from the one used for the connection popup, which is worth a check. A test should pin the boundary: a grade exactly at A shows popup 80 and the next-worse grade does not. It should also check that an empty disc still opens the same popup as before.